On the HGM9400N model, opening pages from the tree misbehaves in two ways. Under Mono the maximized MDI child page keeps relaying itself out and never settles. The shared user-time output page does not edit this model's output block. Both should work correctly.

TreeViewEvents closes the previous page and builds a new one for the chosen node. It then sets AutoScroll, AutoSize = True and AutoSizeMode GrowAndShrink before making the page an MDI child of Common.Frm_MDI. Under Mono, a maximized MDI child that sizes itself to its contents probably fights the maximize and loops in layout. I keep AutoSize on .NET, where it works, and turn it off only when Type.GetType("Mono.Runtime") finds the Mono runtime. AutoScroll still lets large pages scroll there. HGM9800N needs the same guard.

Frm_Out_Delay_User is shared between models, and HGM9530N points it at its own block. So before the Select Case I set its OutputConfig to BigConfig_Output and its ReadValueFlagOf to a lambda reading ReadValueFlag. The lambda picks up the flag's current value each time instead of a copy taken at open. A test should check that, after opening the user-time page from HGM9400N, the page edits HGM9400N's output block, even when HGM9530N was opened earlier. It should also check that pages on Mono open maximized without hanging.